The table layout class and its neighbours are hard to read and maintain because the types they depend on have opaque names. Nothing in the names tells a reader which type is the parent container, which is the base component, which is a label, which is a border thickness and which is a dash pattern. The same types appear across the table, crosstab and other component classes. I want these shared types to carry descriptive names everywhere they are used. Rendering, paging, cloning and defaults must stay exactly as they are, so that later work on table layout is easier and less error-prone.

The table class zanZ derives from zbmZ and acts as a container of child components. Its doc comments speak plainly about titles, body rows, pages and FIXTITLE. Its types do not. The four border widths are z4iZ, created with 0.125. The four dash patterns are zZiZ, created with an empty string. Children come back as OZList<z9lZ> from GetTableTitles and GetTableValues. makeTable builds pages as three nested OZList<zSmZ> levels, and PlaceRow and PlaceEmptyRow cast each child to zSmZ and clone it into the table. A reader has to work out from usage that zbmZ is the container, z9lZ the base component and zSmZ the label.

That is the whole problem: nothing is computed wrongly, but the names hide meaning. My plan is to give these types names that say what they are. zbmZ becomes OZContainer, z9lZ becomes OZCBaseComponent, zSmZ becomes LabelComponent, z4iZ becomes OZBorderThick and zZiZ becomes OZStrokeDash. I could add longer comments, or put per-file using aliases at the top. Aliases would only hold within the one file, would let the two spellings drift apart across files, and would still leave the opaque names in error messages and in the other classes. So I am renaming the types themselves and updating every reference, not layering something on top.

Within zanZ several things must follow the rename exactly. The base class and both constructor parameters become OZContainer. The Clone override must become OZCBaseComponent Clone(OZContainer p), matching whatever the renamed base now declares, or the override stops compiling. Field types, the getter and setter pairs for the borders and dashes, and the private helpers all move over. That includes NextPage with its ref parameters for cells, y and bottom, and RowTop and RowBottom. The nested generic types in makeTable and NextPage need care, because a missed inner level would still read plausibly. The "as zSmZ" checks in PlaceRow and PlaceEmptyRow and the casts of label.Clone(this) must name LabelComponent, or non-label children would be handled differently from before.

Other classes use the same types and change together. z3mZ and zdmZ both derive from the container and expose border and dash accessors backed by PutObject and GetObject on xmKbQ. Their casts on read need the new names. z3lZ derives from the base component, sets borders of 1.0 and empty dashes in its constructor, and has its own Clone override. Its getLabelByName calls zYuZ.equals, which I am renaming to JavaStringMethods in the same sweep, along with the doc comment that mentions it. Other files probably reference these types too. I will rely on the compiler and a project-wide search to find every one, not on memory.

Behaviour must not move. The table defaults stay as they are: borders of 0.125, empty dash strings, dash offsets of NaN and haveTitle true. The copy constructor still copies odiName and the other fields and shares the data set. The paging logic in makeTable and NextPage is untouched, including setting limitBottom when a page closes. This is purely a renaming of types.

For tests, a clean build is the first check, since a missed reference fails to compile. Beyond that, I want a test where a table's Clone returns a zanZ whose border and dash defaults equal the source's. I also want a makeTable run over a small data set that overflows one area. It should produce the same number of pages and cells as before, with titles repeated on the new page when fixTitle is set. Finally, getLabelByName on z3lZ should still find both current and older label names.